Image uploads refuse ordinary browser types: a picture sent as "image/jpeg" (or "image/png") is turned away, while a bare fragment such as "image" gets through the type check. A file named ".jpeg" that is accepted is written out as a GIF instead of a JPEG. The form check also rejects a valid address such as li.lei@my-mail.info when the phone is left empty. Uploads should accept the standard image types and refuse fragments, keep ".jpeg" files as JPEG with a matching "_sml.jpeg" thumbnail, and let valid addresses pass. The tests should hold all of this.

The upload test today sends one picture as "image/pjpeg" named photo.jpg to both Upload.aspx and Upload.aspx?crop=1. It expects two names back, a picture 80 wide and a thumbnail ending in "_sml.jpg". It then treats "image/jpeg" as the refused type. That pins down the faulty behaviour. UpImg and the posted-file path both test the content type with a substring lookup in "image/pjpeg@image/gif@image/bmp@image/x-png". So "image/jpeg" fails, and any piece of that string, even "image", passes. The format switch also falls back to GIF for anything other than ".jpg", so a ".jpeg" upload gets GIF bytes under a .jpeg name.

On the code side I am making the type test an exact token match against an @-delimited list that now includes image/jpeg and image/png, and adding ".jpeg" to the JPEG case. I prefer exact matching over just appending the missing types to the existing substring list. That easier route would still accept fragments. The leading and trailing @ make each entry a whole token. The thumbnail routines read the input stream again after the main image has consumed it, so I am also resetting its position to 0 before each read. Otherwise the second read would probably find nothing.

For the tests, the Upload helper needs a file-name parameter. It defaults to "photo.jpg" so other callers stay unchanged. The theory then takes a content type and an extension. The FileUpload case keeps "image/pjpeg" with ".jpg". The posted-file case uses "image/jpeg" with ".jpeg", which covers the newly accepted type and the newly mapped extension in one run. The thumbnail name assertion becomes "_sml" plus the extension. Checking the width alone does not prove the format, because the test's Bitmap decodes a GIF-saved file just as well. So I also read the first byte of the stored picture and expect 0xFF, which a JPEG starts with and a GIF does not. The refused case now sends "image", which the old substring check let through. The cleanup in finally stays as it is.

The validation test gets one more assertion. Check with name "Li", age "20", empty phone and "li.lei@my-mail.info" must produce no "alert(". The address has a dot in the local part, a hyphenated domain and a four-letter ending. The rule that rejected it still needs a look, but it is probably the email pattern. An empty phone must also count as absent rather than invalid.

I am not testing "image/png" or ".png" here, since the test picture is written as JPEG. Those may deserve a separate case later.